The Pango-based cross-platform drawing engine does not match what System.Drawing/GDI+ does in several places. Tab stops from StringFormat.SetTabStops are read as absolute positions, but they are distances between stops, so tabbed text comes out too narrow. Text drawn through an intermediate bitmap can be the wrong size or in the wrong place when the page unit is not pixels. Pen widths are scaled as if the page unit were always Document. Measured widths, tab layout and line thickness should match GDI+ for any page unit, so that printed documents look the same on every platform.

I start with the tab stops. The method that builds a Pango TabArray from format.TabStops currently calls SetTab with tab[i] * scale for each entry. That treats each value as an absolute offset from the line start. In GDI+, each TabStops value after the first is a distance from the previous stop. So { 300, 300 } should give stops at 300 and 600, not two stops at 300. The fix is a running sum, where I add each tab[i] to a float position and pass position * scale to SetTab. I keep the sum in float and cast to int only at the end, so that rounding does not build up across many stops. A test should measure "\tX\tY" with stops { 300, 300 } in Document units and expect about 600 plus the width of "Y".

The second problem is the path that renders into a temporary Bitmap when underlyingBitmap is null. Today the bitmap size comes from Convert(bounds, graphics). Later the code sets graphics.PageUnit to Pixel and calls DrawImageUnscaled at (int)bounds.X and (int)bounds.Y. The size goes through a conversion, but the offset is the raw bounds origin used as pixels, so the two disagree whenever the page unit is not Pixel. I will make the bitmap reach from the origin to bounds.Right and bounds.Bottom and blit it at (0, 0). The offset then lives only in the content of the bitmap. This probably matches how the text is placed inside it, but I still need to check the drawing code between these two points. The edge case here is that bounds far from the origin now mean a bigger bitmap, since the width and height are rounded up from Right and Bottom.

The third problem is pen width. GetPenWithScaledWidth converts the cloned width from the Document DPI to gr.DpiX whenever RequiredPenWidthScaling says so. That is correct only when gr.PageUnit is Document. The source DPI should come from gr.PageUnit. The probe that sets requiredPenWidthScaling has a related mismatch. It builds its pen width and line coordinates in Document units, but it sets bGraphics.PageUnit to the graphicsUnit argument. The probe should set the page unit to Document so that it agrees with its own numbers. The result is cached in one static bool? that does not depend on the unit, so a probe whose answer does not change with graphicsUnit fits that cache better. Whether scaling is needed is then a property of the backend, and the amount of scaling comes from the unit of the caller.

There is one more small change. I alias Graphics to System.Drawing.Graphics next to the other System.Drawing aliases. This probably avoids a clash with a same-named type in the Pango or Cairo namespaces brought in by other using directives. I should check that the file still builds without other qualification changes.

Beyond the tab test, the tests should check MeasureString wrapping and font metrics in Document units, so that any conversion problems show up. A drawing check should confirm that text rendered under a non-Pixel page unit lands at the requested bounds. Pen-width behaviour needs a check under a non-Document page unit.